When several image loads for the same URL start at the same moment from different threads, the cache can compute the wrong file name for a URL, or throw. A given URL must always map to the same cached image, however many callers ask at once.

GetHashAsync runs sha1.ComputeHash inside TaskEx.Run. So every cache lookup hashes the URL on a pool thread, and all of them share the one SHA1 instance. SHA1 instances are not thread-safe. When two hashes overlap, the internal state gets mixed, and the result can be a wrong digest or an exception. A wrong digest means a miss, a duplicate file, or the wrong picture. The simplest fix is to lock on sha1 around ComputeHash, which serialises only the short hashing step. The alternative is a fresh SHA1 per call. That costs an allocation per lookup and gives up the shared field the class already keeps, so I take the lock. While I am in this file, I also dispose the IsolatedStorageFile in the file-exists check.

The test already checks that a second sequential load returns the same instance. It should now force real overlap. Two Task.Run bodies meet at a Barrier(2). Each then fires 500 LoadBitmapImageAsync calls for the same url without awaiting between them. Every result must be Assert.Same as the first image. Without the lock, that assertion is likely to fail.